Every time an ExportBoarAIVsiTargetView is created, it subscribes an instance handler to the shared IsCompressProperty.Changed event. The subscriptions pile up and keep old views alive, and toggling compression runs stale handlers. The file name should still update correctly, but only for the view whose compression flag actually changed.

The instance constructor of ExportBoarAIVsiTargetView attaches IsCompressProperty_Changed to IsCompressProperty.Changed. That event is probably shared across all instances, since the property object looks like a static descriptor. So each new view adds one more subscriber that is never removed. That leaks views. Each handler also writes FileName on its own instance, not on the view that raised the change, so one view's toggle can rewrite the file names of unrelated views. I could unsubscribe somewhere, or compare e.EntityView with this. It is simpler to subscribe once in a static constructor and make the handler static.

The event args already carry e.EntityView, so the static handler can set e.EntityView.FileName by calling e.EntityView.GetDefaultFileName. A null CurrentValue still falls back to false. I should check that GetDefaultFileName stays an instance method reachable from the static context. A test should create two views, toggle compression on one, and assert that only its FileName changes and that each handler runs once.